On the 位置次数查询 tab, and on the number-count tab for lotteries whose balls start at 1, the tenth row shows its position or ball as "0". The aggregate display then reads that row wrongly instead of treating it as 10. Rows should resolve to the value they actually stand for.

Right now both branches parse the row's PositionBox with ReadIssueText. The number-count branch gets min..max from StatsAnalysis, and the position-count branch uses 1..maxPos, with n passed along as well. The box text is a display value, and the tenth row shows "0". With a lower bound of 1, ReadIssueText cannot return 10 for that row, so it probably falls back or clamps. The aggregate display is then computed for the wrong position or ball. For position counts, I'll resolve the box through a helper such as ResolvePositionFromDisplayBox. It takes the row's RowIndex and the upper bound, so a shown "0" maps back to 10 and other digits read as usual.

For number counts the same helper applies only when min is not 0. If a lottery's balls start at 0, then "0" is a real ball and ReadIssueText with min..max must stay as it is. Widening the ReadIssueText range instead would break that case. The bet-engine test fixture now opens 位置次数查询 before reading the tenth row's box, and it runs against a closed draw source. A test should pin that the tenth row on that tab resolves to position 10, not 0 or a fallback.